The scraper form carries two small pieces of indirection that only make it harder to read. There is a private alias property that just forwards to the form's browser object, and some call sites use that alias while others use the browser directly. The form-translation code also casts the current text set to the type it already has. I want the redundant alias and cast gone so the code refers to the browser and the texts in one consistent way, with scraping and translation behaving exactly as they do now.

The form has a private expression-bodied property, swiftAPI, that returns Browser. It is typed as AxBrowser. The next-page routine reads an element rectangle through it, scrolls the window to r2.bottom, and clicks the first `.next-page-list` element that lacks `tw-hidden`. The retry branch passes it to CurrentBrowser to reach the WebView2 control. None of this does anything beyond returning Browser, so the alias adds a second name for one object. TranslateForm casts ScrapeTexts.Current to ScrapeTexts. Since the cleanup drops that cast, Current probably already has that type, but I should confirm its declared type before removing the cast.

The plan is to replace every swiftAPI use in this file with Browser and then delete the alias property. The other option is to keep the alias and switch the remaining Browser references over to it, but that keeps a name that tells the reader nothing. I leave CurrentBrowser alone because it still takes an AxBrowser and returns its WebView. After deleting swiftAPI I need to search the rest of the project for other references to it. This file is probably a partial class, so a sibling part could still use the alias and would stop compiling. Other files changing as part of this work might be doing the same rename.

Behaviour should not change. The scroll, the click and the EnsureCoreWebView2Async call all act on the same Browser instance as before. A build that succeeds with no remaining swiftAPI references is the main check. A quick manual run should also confirm that the labels still translate and that next-page navigation still advances.